When a bank account is picked, the selection box shows the bank name, "(人民币)", seven asterisks and the card's last four digits. The box should mask the hidden digits with twelve asterisks instead, so the masked number reads more like a full card number.

Today DoChanged casts the sender to a ListBoxItem and takes its Tag as the BankAccountItem for current_bank. It then writes the bank name, "(人民币)", seven asterisks and the last four digits of bankCardId into TextBox.Text. The summary says this matches how the list shows the account. I only need to lengthen the fixed mask to twelve asterisks. The rest of the format stays as it is: the bank name, the currency label and the Substring of the last four characters. The doc comment then becomes wrong, because the list still uses seven asterisks. I am rewriting it to say that the box and the list entry now differ, rather than leaving a claim that they match. Whether the list format should change too is a separate decision, and I still need to look at where the list items are built.

Some existing risks are not touched here. Substring(Length - 4, 4) still throws on a card id shorter than four characters. A null Tag still fails on the next access. A test should check the exact resulting string for a known account: bank name, "(人民币)", twelve asterisks, then the last four digits.